The default network port (27015) and the four-player cap are written out as bare literals in several places: command-line parsing, the client self-test, the headless server, the session classes and the LAN listing. Each value should be defined once, so the places that use it cannot drift apart when it changes.

In Program, the port literal 27015 appears twice. One use is the fallback for autoServerPort when --server is given without a positive port. The other is the Client Self Test node's port. The same number also appears in the self-test node's field default and in HeadlessServer's --port parsing. The seat cap of 4 is likewise repeated: in NetworkSession.MaxPlayers, in the LanGameInfo announcement and in the full-game check in GameServer. A comment already has to note that one 4 "matches" another, which shows the duplication is fragile. I'm pointing all of these at shared values in NetProtocol, DefaultPort and MaxPlayers. That is the natural home because both client and server already depend on the protocol.

Behaviour should not change. A missing, zero or negative port still falls back to the same number, and --server without --port still hosts on it. Some text still spells the numbers out, such as the "(4 players)" refusal message and the 27015 comment in HeadlessServer. Those stay as they are for now. A test should check that the argument defaults resolve to NetProtocol.DefaultPort and that the seat cap matches NetProtocol.MaxPlayers.